When the kitchen step finishes, the bins are supposed to stop being draggable. Yet bin12 and bin15 still respond to drags, unlike bins 9, 10, 11, 13, 14 and 16. All of these bins should lose their drag behaviour so the player can't move them after that point.

In this block of KitchenScript the code removes the DragSpa component from bins 9 through 16 with Destroy on each bin's component. For bin12 and bin15 it calls AddComponent<DragSpa>() instead of GetComponent. That attaches a brand-new DragSpa and immediately schedules that fresh one for destruction. Whatever DragSpa those two bins already carried stays attached, so they remain draggable. It also briefly creates a throwaway component whose Awake or OnEnable would probably still run. The fix is to use GetComponent for those two, matching the surrounding lines.

One edge case needs a look. If bin12 or bin15 might not have a DragSpa at this point, GetComponent returns null. Destroy on null is harmless in Unity, so that is acceptable. A test should run past this step and assert that none of bins 9 to 16, including bin12 and bin15, carries a DragSpa afterwards.